The Game Center score tables can show the wrong players. If one table is requested while another is still loading, the user ids and scores of the two tables can mix, or the earlier reply can read the newer leaderboard's scores. The older weekly-only loader also ignores a failed load, showing nothing useful instead of telling the player to go online and sign in to Game Center. It also throws when the weekly leaderboard comes back empty. Each table should show only its own scores and names, and both failure and empty results should be handled cleanly.

Today GetScoresGameCenter and GetLastWeekScoresGameCenter both assign a fresh leaderboard to the gc_leaderboard field, clear the shared usersIDS stack, and call LoadScores with a delegate. Inside that delegate they read this.gc_leaderboard.scores, push each score's userID onto usersIDS, copy the stack into a users array, and pass that array to Social.LoadUsers. The weekly version never looks at the loaded flag, and it sets columnOneText to users[0] with no check. That index fails when the leaderboard returns no scores.

The cause of the mixing is timing. The clear happens when the request starts, but the pushes happen later, in the callback. If a second request starts before the first reply arrives, the second clear runs too early to matter. The ids from both replies then pile into the same stack. Worse, the first callback reads this.gc_leaderboard, which by then points at the second leaderboard, so it reports the wrong table's scores. The callback has to hold on to the leaderboard it was started with, so I capture it in a local and use that local both to start LoadScores and inside the delegate.

For usersIDS, I move the clear into the callback, just before the loop. The callback clears, fills and copies the stack in one run, with nothing in between that could let another callback interleave. That keeps each copy clean without changing what usersIDS is. Turning it into a local would be tidier, but usersIDS is a field and other code may read it, so that would need a look first. I also considered dropping stale replies by comparing the captured leaderboard to gc_leaderboard. That would leave the earlier request with no result at all, and the captured reference already makes each reply correct for its own table.

In the weekly loader I add the same loaded check. On failure it sets columnOneText to "an error has occurred" and columnTwoText to "you need to be online and log into GameCenter", then returns before touching usersIDS. The users[0] preview is only set when total is greater than zero. An empty leaderboard then falls through to LoadUsers with an empty array instead of throwing. The doc comment on the weekly method loses the note that it does not check whether loading worked, since it now does, and keeps the note that it sets no range. The comment about indexing users[0] changes to explain that the first id only shows until the names arrive.

A test should probably use a Social stub whose LoadScores callbacks can be held and completed by hand. Start two table requests, complete them out of order, and assert that each shows only its own scores and hands LoadUsers only its own ids. For the weekly path, a failed load should show the error text and not call LoadUsers. An empty result should reach LoadUsers with no exception and leave columnOneText at "Loading Scores" until the names load.